The secret debug menu only works if the gear settings page has already been built. If the user opens the Velviria settings first and taps the hidden secret_debug_menu button ten times, the popup cannot open, because it is pushed through a settings page that does not exist yet. The same dependency affects the end of a successful Wi-Fi association: the info popup should close, but the close goes through that same settings page. Both should work whichever settings screen the user has opened. The tests should cover the Velviria path and check that the association closes the info popup.

Right now the tap handler counts taps on MainWifiController.popupSecretDebugMenu. When the menu is not yet open, it pushes the popup with MainWifiController.SettingsPage.Navigation.PushPopupAsync. After a successful association, the BLE view model calls MainWifiController.SettingsPage.Navigation.PopAllPopupAsync. SettingsPage is only set once the gear page is built, and the test teardown sets it back to null. So opening the app and going straight to ToolVelviriaSettings leaves nothing to push through. MainPage always exists, and popup navigation is not tied to the page the call goes through, so I'll route both calls through MainWifiController.MainPage. I could instead build the settings page lazily, but that would mean building a page the user never asked for just to borrow its navigation. That's the wrong dependency.

In the tests I'll turn the secret-menu test into a theory with two cases. One is ToolSettings returning to SettingsPage. The other is ToolVelviriaSettings returning to VelviriaSettingsPage, where the gear page is never built. After ten taps plus the opening tap, the menu must show "(SecretDebugMenu)". The two switches must set the flags, and "back" must land on the page we came from. For the association test, I'll assert that "(InfoWifiPopup)" is gone from the screen once the scan finishes. That proves the pop through MainPage actually closes it.

The teardown needs attention too. At the moment it resets taps and flags on the shared menu instance field by field. Since a theory now runs the flow twice in one process, I'd rather replace popupSecretDebugMenu with a fresh SecretDebugMenu. That clears any state I might forget, including anything tied to a previous popup push. I'll keep clearing SettingsPage so each case really starts without the gear page. I should probably check whether any other caller still navigates through SettingsPage.